In the gallery section of the wing-building code, the loop variables name the wrong axes. The one that feeds the x coordinate is called `z`, the z values are called `xx` or `x`, and this contradicts the comment just above, which says the first index gives x from 16 to 24 and the second gives z from -4 to 24. Anyone editing the gallery floor, arches or pillars can easily shift pieces along the wrong axis. The names should match the axes they feed, and the generated geometry must stay exactly the same.

The nested loop for `blackmarble_floor` calls `Add(p, ..., side * z, 7, xx)`. The outer variable runs 16 to 24 and lands in the first coordinate slot, and the inner one runs -4 to 24 and lands in the third. Assuming `Add` takes x, y, z in that order, which the comment's wording suggests, the outer value is really x and the inner is z, the reverse of their names. The arch loop and the pillar `foreach` do the same thing. Each places its variable in the z slot next to a fixed `side * 18` or `side * 17` x, yet calls it `x`. It is only confusing names, but in coordinate-heavy layout code a wrong name is an easy way to put pieces on the wrong axis later.

I am only renaming. The outer floor variable becomes `x`, the inner one `z`, and the arch and pillar variables become `z`. All ranges, steps, rotations, scales and argument positions stay the same, so every piece should land where it does now. I won't reorder the loops or change the `side` mirroring. `xx` can become plain `z` because nothing else in that scope needs the name. A useful check is that the list of parts built for the structure, with names, positions, rotations and scales, is identical before and after the rename.